When no use date is given, the two data-access queries that take an optional `@usedate` parameter fail. They should run and pass SQL NULL for the date instead. Calls without a date need to work the same way as calls with one.

In both query paths the code adds a `@usedate` parameter of type `SqlDbType.DateTime`. It sets `SqlValue` and then `Value` directly from `usedate`. Since the code relies on `HasValue`, `usedate` is probably a nullable `DateTime`. When it is empty, it boxes to a plain null. ADO.NET treats a parameter whose `Value` is null as not supplied, so the command probably fails with a missing-parameter error instead of sending NULL. The assignment to `Value` comes last, so it decides what is sent.

My fix is to assign `usedate.Value` when it has a value and `DBNull.Value` otherwise. The cast to object is needed so both branches of the conditional have the same type. I am leaving the `SqlValue` assignment in place, because the `Value` assignment after it still decides what is sent. The same pattern appears at both sites, so both need the same change. When a date is present, what gets sent stays the same.

Tests should call each query with a null date and check that no parameter error occurs and that SQL receives NULL. They should also call each query with a real date and check that the results do not change.